Restarting a level from the level screen does not reliably replay the level the player just played. It reloads whatever level is stored as saved progress, which may already have moved on, even into the next theme. Restart should always reload the level actually in play and keep saved progress consistent with it. The final-level exit to the main menu should trigger only when that last level is really the one being played.

Right now ClickRestart reads the level number from the "ALV" pref and copies it into levelButton.theLevel, then opens "T" + ATM + "_L" + level. By the time the player restarts, "ALV" has probably already been advanced. After the last level of a theme it likely rolls back to a lower number while "ATM" moves up, so restart opens the wrong scene. I will treat levelButton.theLevel as the source of truth. If the stored "ALV" is lower than it, I take that as a rollover and decrement "ATM" by one. Then I write theLevel back into "ALV" before building the scene name, so the name and the saved progress agree.

The two handlers that send the player to "main" when "ATM" is 7 and "ALV" is 70 have the same weakness: they rely only on saved progress. I will also require levelButton.theLevel to be 70, so the exit fires only after that level is actually played. Tests should cover restart after finishing a theme's last level, a normal mid-theme restart where theme and level stay unchanged, and the final-level check with a different current level.